The Outlook mail import code in OutlookMail no longer builds against the current shared libraries. Several references in the attachment handling don't resolve: the attach-method enum member used for embedded Outlook items, the zip extension check, and the temp-file delete helper. Sibling forms have the same kind of name-resolution breakage. I want the import to compile again with exactly the same behaviour. Embedded messages should still be saved as ".msg", zip names should still be cut to 20 characters, and read-only zip copies should still go to the user's temp folder.

Today, when an attachment matches an existing one, the code checks whether its AttachMethod is the embedded-item value and, if so, forces ".msg". Otherwise it takes the lowercased extension of the existing file name. For new attachments, IsExactExtension is called in extension-method form on the extension string. When it matches "zip", the base name is truncated past 20 characters. If the ReadOnlyAttachment setting is on, the zip is also saved under "GartaNia\Read Only" in a fresh GUID folder, after DeleteFile clears any stale copy. Three things no longer match what the shared code offers. The enum member olOutlookItem doesn't resolve, and the embedded-message member is now AttachEmbeddedMessage. IsExactExtension is probably no longer usable as an extension method. DeleteFile now expects a second argument.

I'm keeping the edits mechanical. I'll point the comparison at AttachEmbeddedMessage and call IsExactExtension(extension, "zip") as a plain function at both sites. DeleteFile gets Nothing as its second argument. Rewriting the zip check inline with a string comparison would be tempting, but it could drift from whatever exact-match rules IsExactExtension applies, such as a leading dot or case. The other forms take the same approach with full qualification through Fundamentals.Model and Fundamentals.Enums, so this stays in the same spirit.

I still need to look at two things. First, AttachEmbeddedMessage must carry the value Outlook reports for embedded items, or the ".msg" branch silently stops firing. Second, passing Nothing to DeleteFile must keep the old meaning and not throw or change how a missing file is handled. A test should check three cases. An embedded message duplicate gets ".msg". A zip with a 21-character base name is cut to 20, while a 20-character one is left alone. With ReadOnlyAttachment on, the zip lands in the temp folder and FileLocation points to it.